When canceling a recording request fails, the error dialog shows "repeat request" on both buttons, so users cannot tell how to dismiss it. The cancel button should read as a cancel action, matching its purpose.

Both PvrErrorModel entries for failed cancel requests, the generic one using "sdk.cancelRequestOneError" and the one whose message is built from inputRecord.Title, Time and Channel, set ButtonCancelLabel to the same "sdk.repeatRequest" key as ButtonOkLabel. This looks like a copy-paste slip, and it leaves the dialog with two identical labels for opposite actions.

The fix is to point ButtonCancelLabel at "sdk.cancel" in both models and leave titles, messages and OK labels alone. I should check that "sdk.cancel" exists in the localization resources for every supported language. If it doesn't, stringService.Format probably returns the raw key or a fallback. Other PvrErrorModel entries in this service may have the same mistake and are worth a look. A test should build these models and check that ButtonCancelLabel resolves through "sdk.cancel" and differs from ButtonOkLabel in both entries.